The source-location comments on the entity ID constants point to files that are no longer called that. The partial files of ShareCenter's Common class and VoucherTrans have been renamed away from numbered names. The comments should name the current files so readers can still trace each ID to where it is used.

The constant CG_CashJournalLine = 608 carries a comment that cites ShareCenter/Common.4.cs:91 as evidence for the jzCashJnlMeterTollItem mapping. That partial file now goes by the descriptive name Common.RecTransSql.cs, so the reference leads nowhere. The sibling constants file already has the same fix. It maps Common.4 to Common.RecTransSql, Common.3 to Common.PayTransSql and VoucherTrans.8 to VoucherTrans.LateFeeSql. I'll use the same target name here so the two files agree. The line number 91 stays, since renaming the file probably did not move its contents. The value 608 is also unchanged.

Only the comment changes, so there is no behaviour to test. Before finishing I still need to search the rest of the project for leftover references to the old numbered file names, such as Common.5.cs. Their new names should come from the renamed files themselves, not from guesswork.